Deleting an enhanced item (or one carrying options) from the bag does not wait for the warning dialog. The item is removed the moment the delete is confirmed, before the player has answered "this is an enhanced item, discard anyway?", so answering No cannot save it. The delete should happen only after a Yes to that warning. Items with no enhancement or options should still go at once.

Today the delete-confirm callback in CItemToolTip sets a local bRemove to true. When the item has options or an enhancement, it opens a second MsgBox whose callback writes the answer into bRemove. Then it checks bRemove straight away and calls Global.ItemMgr.ItemRemove. The MsgBox is probably asynchronous, so its callback runs later, after the check has already seen true and removed the item. The warning only decorates a delete that has already happened, and its No changes nothing.

I want the removal itself to be the continuation. I'll wrap "remove and close m_ItemInfoWindow if ItemRemove succeeds" in a MsgBoxEvent and pass that same delegate to both the option warning and the enhancement warning. In the plain case I'll call it directly with true. Writing to a flag that a later branch reads can't work with a deferred answer, and repeating the removal code in each lambda would copy it three times. Keeping the option check ahead of the enhancement check leaves their order as it is.

The workshop test should pin this down using the sword it has just enhanced to level 1. It opens the bag's second tab, selects the item, presses Delete and then Yes, and asserts that the enhanced-item text is on screen. After pressing No, ItemMgr.FindItem(32) must still return the same sword object, and the tooltip is then closed. The test's summary comment needs to mention this step too.